The Lua insertion marker "-- {PLACEHOLDER FOR INSERT} --" is written out as a bare string literal twice in the Lua-edit code of ModExecutor. If the marker ever changes, one copy can be missed, and search and offset would then disagree. The marker should come from one shared definition, with no change in behaviour. A small leftover in the stream cleanup should be tidied too.

In the Lua-edit pass, ModExecutor finds the marker with text.IndexOf and the literal, using an ordinal comparison. It then adds the length of a second copy of the same literal to move insertAt just past the marker. Both copies must match exactly or the insert lands at the wrong offset. I want both the search and the offset to use one constant, FifamodFile.LuaPlaceholder. I'm placing it on the type that describes the mod file, so other code that reads or writes the marker can probably share it. That still needs a look. The log message that names the marker in both languages keeps its literal text. It is user-facing wording, and building it from the constant would make the T.S call harder to read.

The finally block copies sourceStreams into a local before looping over it. Looping over the field directly does the same thing, and the null-conditional Dispose still skips empty slots. A test should check that a Lua file whose marker is followed by a line break gets the new blocks inserted straight after the marker, with that line break after them. It should also check that a file without the marker is still skipped and logged.